Placing arithmetic, logical, compare, conversion, block and script instructions (ADD, SUB, ANDW, CMP=, BMOV, SCRPT and the like) on the ladder fails today, because the instruction dialog doesn't handle them and reports them as not in the project. Users need to open these instructions' dialogs, enter their operands, switch between related instructions such as ADD and SUB from the dialog, and pick a script for SCRPT. Cancelling must leave the placed instruction untouched. The dialog behaviour should be covered by tests.

The instruction dialog switch in the dialog manager covers contacts, coils, the timer and counter, and two-input instructions like STOH. Any other cursor type falls to the default branch and throws NotInProject. So the three-input families (ADD/SUB/MUL/DIV, ANDW/ORW/XORW, the CMP group, CVXTY/CVYTX, TADD/TSUB, and single ones like BMOV or POW) can't be edited, and neither can SCRPT.

I route each family into one three-input opener and pass it the group of cursor types that the dialog's radio buttons can choose between. That way, picking a different button changes `command`, so ADD can become SUB. Single instructions pass only their own command. Writing one dialog per instruction would duplicate the same source/source/destination form many times. SCRPT is different. It doesn't open an operand form. It calls the script manager delegate with the current script id, which is taken from S1. A non-zero result becomes the new S1 and D1 stays as it is. A zero result means cancel, and then the operand list must be left as the very same object. The instruction bar also gets a mnemonic drop-down so these instructions can actually be chosen. SCRPT should only show up for controller types that run scripts, and the configuration test checks that with 1358.

The first test fills the three-input dialog, checks the second radio button, and asserts two things: the command comes back as SUB, and operands 1–3 hold D0010, 5 and D0020. The second test runs SCRPT with S1 = 2. It checks that the delegate receives 2 and that the operands come back as 7 and D0300. It then returns 0 and asserts that the operand list is the same instance, not merely an equal one.